The BC30451 handler copies `errorToResole` into a local alias called `withBlock` and writes `ErrorExplain` and `ErrorSolutionExplain` through that alias. The extra name hides which object is being changed and makes the code harder to read. The same alias pattern appears in other files of the plugin. The cleanup should write directly to the error object. Behaviour and messages must not change.

In the BC30451 branch, the code creates `var withBlock = errorToResole;` and then mixes both names. It reads `errorToResole.ErrorText` to get the undeclared name from between single quotes, but it assigns `ErrorExplain` and, when `createdVariable` is true, `ErrorSolutionExplain` through `withBlock`. Both names point to the same reference, so the alias does nothing except make readers check that. I will drop the local and assign both properties on `errorToResole` directly. I will keep the surrounding braces and all logic unchanged: the `Split('\'')[1]` extraction, the invariant-culture format with `Variables.RM` strings, and the `true`/`false` return depending on `createdVariable`. I will not tidy the nested braces now. That is a separate cleanup, and this change should only remove the alias.

The same alias cleanup is going through other files, for the `VDialog` setup and the list-view row swap, so the style stays consistent. Behaviour is unchanged, so no new logic needs testing. A regression test could still check that a BC30451 error with a quoted name gets the formatted explanation, and that the solution text and a `true` return appear only when the variable is created.